The metadata installer test resets state by running raw SQL that deletes from OUKD and UKD1 and drops an index, which bypasses the SAP API and may not reflect real usage. The test should instead remove a user-defined field through the tooling, then confirm reinstallation recreates it.

Today the test installs the metadata, checks that the Fret UDF on OITM and the ixEtat index on IXVINOR_INST exist, and checks that CheckInstall reports nothing pending. It then wipes the key tables and drops the index through c.Exec with hand-written SQL, and expects CheckInstall to recreate the index. Editing system tables directly like that is fragile: it skips whatever bookkeeping SAP does and tests a state the product would never create itself. I want a supported way to take one piece of metadata away, so SBOTools needs a RemoveUDF(table, field) helper that returns 0 on success, following the SAP return-code style.

The test then calls RemoveUDF("OITM", "Fret") and asserts it returns 0. It runs CheckInstall again and expects True, since something was missing and got reinstalled. Last, it asserts UDFExists("OITM", "Fret") is true, which pins down that the field really came back. The helper itself still needs a look for how it finds the field ID and releases COM objects.